The parallax script, and several other small gameplay scripts, are cluttered with redundant casts, pre-declared temporaries and comparisons against a local `true` flag. This makes simple position math hard to read and review. The scripts should read like ordinary idiomatic C#, and the behaviour must stay exactly the same: the parallax layer still tracks, or moves opposite to, camera movement scaled by its offset.

Right now `Start` stores the camera's starting x in `X` with a pointless float cast. `Update` declares four locals up front, tests `FollowCamera` through a `(bool)` cast, and then computes `(camera.x - X) / offset` or `(X - camera.x) / offset` with a float cast wrapped around every operand. It copies `transform.position`, overwrites x and writes it back. Every value is already a float, a Vector3 or a bool, so none of these casts change anything. I'll drop them, declare each Vector3 inside its own branch, and assign the computed x directly. I'm keeping the copy, modify, write-back pattern because Unity won't let you assign `transform.position.x` in place. I also keep the two explicit branches rather than folding them into a sign multiplier, so each case stays as readable as its comment.

The edge cases are unchanged. The object's own starting x is still discarded, and `offset` must still be nonzero. I'm not adding a guard, because that would change behaviour and this is only a readability cleanup. The same cleanup applies to the sibling scripts (Menucatch, RollABall, MenuScript, PushObject, Mudcreate). There, comparisons against `isTrue` become plain bool tests, and negated `>=`/`<=` checks become their direct `<`/`>` form, with the bounds kept exactly. A test should pin down the documented example: with offset 4 and the camera 8 units right of its start, x is 2 when following and -2 otherwise.